The payment-list code sets its authorization state with ad-hoc member names. Other modules use different names for the same states, so meanings drift. Every use should go through one consistent set of states: no authorization needed, awaiting authorization, authorized.

In the code that copies the authorization class onto the payment list, an empty or null ClasseAutorizzazione sets StatoAutorizzazione to NONAUTORIZZABILE. Any other value sets it to AUTORIZZABILE. Elsewhere the same enum is read through other names, such as NOT_AVAILABLE, PERMISSION_ENABLED, NonAutorizzata, Bloccata and Sospesa. The enum comment says the SQL counts instalments in state 0 or 2 and leaves out state 1, so the underlying numbers are what matter. I map the list case onto the shared members. No class means Nessuno (0). A class present means DaAutorizzare (1). Keeping local names would let each caller guess differently at the integer values.

The rule stays the same: string.IsNullOrEmpty still decides the branch, so a whitespace-only class still counts as authorizable. The other callers need the same renaming, which is done alongside this. A test should pin down two cases: an empty class gives 0, and a non-empty class gives 1.